Several classes have field names whose Hungarian-style prefixes contradict their actual types or scope, and this makes the code misleading to read. In the purchase overlay, the font size and padding fields are floats but carry an integer-style prefix. A plain local boolean is also named like a member field. The same kinds of mismatches appear elsewhere: floats named as bools or ints, instance fields named as statics, and statics named as instance fields. The names should agree with the project's convention, and behaviour must stay exactly as it is.

In this overlay class, two private floats hold the layout scale: m_nFontSize and m_nPadding. ScreenResized sets them from Screen.height. Every rect for the back button, the add-coins button, the coin label, the "more" label and the title is then derived from padding multiples. The font size drives the top bar, title and add-coins styles, often through an (int) cast. The "n" prefix suggests an integer, yet both values are fractional, and the code depends on that, for example padding multiplied by 0.2f or 0.3f. A reader who trusts the prefix could assume truncation happens earlier than it really does. Inside the draw method, bool m_bDisableHighlight is a local variable hard-coded to false, but its "m_" prefix makes it look like a field someone could toggle elsewhere.

The fix is purely a naming fix. Floats get the "f" prefix: m_fFontSize and m_fPadding. The local drops the member prefix and becomes bDisableHighlight. I will keep it as a local set to false rather than promote it to a real field. Promoting it would change the structure and open a question about who sets it, and that is outside the scope of a naming cleanup. Changing the types to int to match the old names is not an option either. The layout math needs fractional padding, and the font-size calculations scale by factors such as 0.5f, 0.7f and 0.3f before casting.

The same convention applies in the other classes I am touching. In Poopy, m_bHeight is a float holding a y position, so it becomes m_fHeight. The two animation multipliers are instance fields despite their "s_" prefix, so they become m_fAnimationMultiplier and m_fDieAnimationMultiplier. ChallengeCarouselItem's m_nAlpha is a float, and EndGameScreen's logo and taunt positions are floats; all take "f". PurchaseManager's coin texture array is an instance field named "s_", so it becomes m_arrCoinTextures. In the other direction, ScreenManager's overlay counter and PopupManager's default index are static but named "m_". They become s_fOverlayCounter and s_nDefaultIndex, and the index also gets the "n" prefix its int type calls for.

I have to update every reference to each renamed field. In this overlay that means ScreenResized, including the addCoins style's vertical padding. It also means the draw path: the title font-size scaling when the title exceeds TITLE_LENGTH_THRESHOLD, the highlight-animated add-coins font size and its fallback, and the small title font after the coin label. In EndGameScreen, the comments that name the logo position field should be updated too, so they do not point at a name that no longer exists.

On edge cases: all these fields are private, so nothing outside each class should reference them. Someone should still confirm that Unity serialization is not involved. Private fields are not serialized by default unless they are marked for it, and if one were, a rename would drop saved inspector values. That needs a quick look. Static and instance semantics stay exactly as declared; only the names change.

There is no behaviour to test, so a test should confirm that nothing moved. After a screen resize, the overlay's rects and font sizes should be identical to before for a given screen height. The long-title font scaling and the highlight animation sizing should produce the same integer sizes. The project should compile cleanly with no stale references.